The region setup code is hard to follow because of its names and comments. In the terrain and building regions, the box edge vectors are called size_vector_0 and size_vector_2, which says nothing about which box edge each one is. The k vector is written with odd literal placeholders. The terrain comment calls the argument 10 a subdivision count when it seems to be an approximate quad size. The wind-plane helpers call the flow direction "up". These should read clearly, and every generated dictionary value must stay exactly as it is today.

In the terrain region, the code takes the domain corners and uses corners[0] as the origin. It subtracts the origin from corners[1] and corners[3] to get two vectors, size_vector_0 and size_vector_2, and writes them as the i and j entries of the topoSet box source. The names say nothing about which edge each vector is. The building region does the same thing with the same names, and its own comment already explains that corners[1] and corners[3] give the i and j edges. So I will rename them iEdge and jEdge in both places, which keeps the names and the dictionary keys in step.

The k entry is written as an interpolated string with {0} holes. That puts in the integer zero and prints "0", so writing a plain "(0 0 …)" gives the same text and is easier to read. The z component still uses Domain.Z.Max in the terrain region and box.Z.Max in the building region. The terrain comment calls the 10 passed to SubdividedBottomFace a subdivision count. I believe it is an approximate quad size, so I will reword the comment to say that, though the helper still needs a check to be sure. I will leave the behaviour alone, because this task is about readability.

The same naming problem shows up elsewhere. WindPlane.FromAxes and FromWindDirection use "up" for a unit vector that is really an in-plane axis or the flow direction. The domain-sizing helper calls the building height cloudSize. The indoor region label says "fragment" when the records are sinks and sources. I will rename all of these so they describe what they hold, without changing any arithmetic. Since the output should not change, a test should check that the topoSet i, j, k and origin strings stay byte-identical for a known domain. For example, with Z.Max 100, k should be "(0 0 100)", and the lowered origin z should be the corner z minus both thicknesses.